The naming in the program-override code is misleading. GetProgramOverrideState takes whatever machine state it is handed, but its parameter is called apiState. Elsewhere there are throwaway temporaries, such as the intermediate holding a file name, and a loop variable named surrogate that actually holds an element's inner text. I want these names to say what the values are, so readers don't go hunting for meaning that isn't there. Behaviour must stay exactly as it is.

GetProgramOverrideState receives a MachineState and either returns State_Program_Override with a program name, when an enabled entry matches, or hands the incoming state back with a null string. It hands the state back in four places: when no entry is enabled, when the parser has no program name, when reading the name throws, and when no entry matches. Its summary already calls this "the given state", yet the parameter is named apiState. That suggests the value comes from a particular API source, which is probably not a guarantee callers make. Renaming it to machineState fits the type and the doc comment. Because it is a parameter, the rename only touches the signature and those four return sites. Positional callers are unaffected, but I still need to check whether any caller passes it by name, since that call would break.

In the file-name block, Path.GetFileName goes into sanitizedPath, which is then copied straight into fileName. Assigning it to fileName directly keeps the same behaviour: the directory is stripped, and invalid characters still throw into the existing catch. In the other file, the loop over items stores InnerText in a variable called surrogate, and innerText says what it really holds. None of this changes logic. I don't think new tests are needed, but the existing override tests should still pass: the passthrough cases return the original state with a null name, and a matching entry yields the override.